The form control and its sibling UI controls no longer build against the current framework layout. Their service and API factory lookups, and the package's component list, do not resolve to the right types. They need to compile again and keep obtaining the CMS context service, the log service, the form manager and the core script components as before.

FormControl gets its static CMS context service and logger from Framework.ServiceFactory, and its form manager from Jallavik.Cms.Framework.ApiServiceFactory. The factories these controls should use sit under the Framework.UI namespace. AccessPoint, EditorsMenu and the pre-render helper will reach them through Framework.UI.ServiceFactory and Framework.UI.ApiServiceFactory too, so I am qualifying FormControl's references the same way instead of adding a using directive. A using could bring in a second factory and make the name ambiguous again. The FormPackage initializer builds a List<Component>. Inside Jallavik.Cms.Framework.UI.Controls that name is probably ambiguous with another Component type in scope, so I am writing it as UI.Component. This matches how IController is being written as UI.MVC.IController elsewhere.

The sibling files need the same retargeting, plus removal of usings such as Jallavik.Cms.Context and Framework.Context, which I expect no longer resolve or are unused. The context service and logger initializers are static and run once per type, while the form manager initializer runs for each instance, so a test should check that constructing a FormControl resolves the context service, logger and form manager without throwing. It should also check that FormPackage still lists the required core JS component.